The tab control tests in the UR.Tests namespace carry numbered prefixes such as J1_ through J9_ in their method names. These prefixes add nothing a reader needs, clutter test runner output, and suggest an ordering or grouping that xUnit does not honour and the tests do not depend on. I want these test methods to be named only by the behaviour they check, for example "ClickOnAHeaderSelectsItsPageOnce", so the names read as plain statements of expected behaviour. The tests' bodies and what they verify should stay exactly as they are.

The test class in UR.Tests has a run of [Fact] methods for the tab control, and nine of them are prefixed J1_ through J9_: the header tests for pages added as controls and through TabPages, removed pages, clicking a header, hover highlighting, arrow scrolling on overflow, selecting in code, SelectedTab being null at first, and look settings being used by the next paint. Each name already describes its behaviour in full, so the prefix is pure noise. It is unclear what the J and the number originally meant. xUnit gives no ordering guarantee based on method names, and each test builds its own control through Make and, where needed, its own form through Show, so nothing relies on the numbering.

The fix is to drop the prefix and keep the rest of each name. I considered keeping some grouping by moving these tests into a nested class or adding a trait, but that changes structure for no clear gain. Stripping the prefix is the smallest change that gets readable names. The body of every method stays untouched.

Other places that might refer to these names still need a look: test filters in build scripts, CI configuration, or documentation that lists test names such as "J4_". I also need to check that the new names do not clash with methods already in the same class. For example, an unprefixed PagesAddedAsControlsGetAHeaderEachWithTextAndIcon may already exist elsewhere in the file, and a duplicate would fail to compile. The methods have no parameters, so any such clash would be a hard error, which makes it easy to catch. I should also check the test methods before line 150 for any other prefixed names that belong to the same set.

No new test is needed, because behaviour does not change. The check is that the project compiles, that the runner discovers the same number of tests, and that each one passes under its new name as it did before.